Computing the case count on stock document lines fails when an item's pieces-per-case value (spec) is stored as zero and not left empty. A null spec already counts as one case unit, but a zero spec hits a divide-by-zero, so saving or recalculating such a line throws. This happens in every place in this class that derives large_qty from real_qty. A zero spec should be handled the same way as a missing one, so that large_qty comes out equal to the piece count and the line's totals still get computed.

Right now each branch that fills d.large_qty divides real_qty.GetValueOrDefault(0) by spec.GetValueOrDefault(1). That covers a null spec, which becomes 1. A spec that holds 0 gets passed straight through as the divisor. These look like decimal values, given the comment that 30 / 12 gives 2.5, so dividing by zero throws a DivideByZeroException. It doesn't produce infinity. The throw also stops the method before sub_amt and sale_total get set. The item master data probably contains zero specs that were entered on purpose or defaulted that way. So this is a data case that does occur, not a bad input I can just reject.

I'll fix the divisor expression itself at all four sites: the first calculation with the explanatory comment, and the three later else branches. Each becomes "spec.GetValueOrDefault(0) == 0 ? 1 : spec.Value". This treats null and zero the same, and reading .Value is safe because a null spec falls into the first branch. I thought about leaving large_qty at zero for a zero spec. That would differ from what a null spec does today and would be inconsistent. Mapping zero to one keeps the comment's meaning. I also thought about pulling this into one helper, but the four sites are short and local, and an inline change keeps the edit small. The box_conn_qty "0" check that skips case counting happens in the branch before these else blocks, and I leave it alone. A negative spec stays as it is and still divides normally. Whether negative specs can exist at all probably needs a separate look.

Tests should cover each of the four code paths with spec = 0. Each should expect large_qty equal to real_qty, no exception, and correct sub_amt and sale_total. I'd also keep cases for spec null giving real_qty, spec 12 with real_qty 30 giving 2.5, and a null real_qty giving zero.